The Android task screen (and the other screens) still call ReactiveUI commands the old way, with ExecuteAsyncTask and bare Execute calls. Against the newer ReactiveUI command API the project is moving to, this code no longer builds. Where it does still compile, commands started that way may silently never run. Adding a task, completing or deleting one from the action sheet, and refreshing from the menu must keep working as before. The loading dialog must still be closed by the existing refresh callbacks. The title box must only be cleared after the add finishes.

Today the task screen awaits TaskList.ViewModel.AddTaskAsync.ExecuteAsyncTask(task) from both the add button and the keyboard handler. It awaits ChangeTaskStatusAsync.ExecuteAsyncTask(change) from the "completed" action sheet option. It calls DeleteTask.Execute(taskId) and fires RefreshTasksAsync.ExecuteAsyncTask() from the refresh menu item without awaiting. With the reactive command type the view models probably now expose, ExecuteAsyncTask is gone. Execute returns an observable that does nothing until something subscribes. The delete call would still compile but would never delete anything, which is the worst case because nothing signals the failure.

For the awaited paths I plan to await Execute(...) directly. An observable can be awaited, so TaskTitle.Text is still cleared only after the add completes. I still need to check that the Rx await extension is in scope. I prefer this to converting to a Task first because it keeps the call sites as short as they were. For the fire-and-forget paths, delete and refresh, I chain Subscribe() onto Execute. This keeps the current behaviour: the loading dialog is shown first and then hidden by OnRefreshDone, OnRefreshMessage or OnNoConnection, not by awaiting. The same pattern goes everywhere else: login, first-time approve and decline, projects, surveys, notes and the main screen all need the same treatment. Some of those files also need stale usings cleaned up.

One edge case is that a bare Subscribe() has no error handler. I need to look at how each command reports failures, probably through ThrownExceptions, before assuming a fault cannot crash the handler. Awaiting also assumes each command yields a value before completing. Tests should cover four things. Choosing delete actually removes the task. The refresh menu item triggers one refresh and the dialog closes through the callbacks. Adding a task clears the title box only after the command finishes. Completing a task changes its status.